The app configuration only holds the daily bonus type, the game path name and the product keys. Nothing in it says which game server to talk to or whether this is a release or debug build, so those can't be set per deployment. The app section should be able to carry both, with sensible defaults when they are absent.

Today ApplicationConfig wraps the app section in a JsonDictionary and reads bonus_collect_type, game_path_name and keys, exposing them through read-only properties. New code is coming that needs a server address (social and club requests against the game server) and a build type. A new Settings class is meant to answer BUILD_TYPE from App.Configuration.appConfig. So the natural home is this same class: I read server_url and build_type with getString, following the pattern of the existing fields, and expose them as serverUrl and buildType. I'm not hard-coding them in the callers, so one config file can point a build elsewhere.

For missing keys I default the server to a local address on port 5080 and the build to "release". That way a config without these entries still yields a usable value and never a null. I keep build type a plain string rather than an enum, because Settings documents the values as "release" and "debug" and passes the string through. The class summary needs updating. A test should check that both defaults apply to an empty section and that explicit values come through.